The anonymity bit in a caster's "type" value is written as a bare 4 in two separate places: where CasterTypeNum encodes it and where a database row is decoded back. If one copy changes and the other does not, stored rows stop decoding correctly. Both sides should use a single named definition of that bit.

CasterTypeNum adds 4 to the caster type when anonymity is set. The row-loading code reads the "type" column into a local named pt, tests pt & 4 for anonymity and takes pt & 3 as the caster type. Nothing ties those two 4s together; the link is only in the comments. The CasterType enum seems to already have an Anonymity member, probably with the value 4, which is a natural single source for the bit. I'll cast that member to int on both the encode and decode sides, so they cannot drift apart. I need to confirm its value is 4 before relying on it, or existing stored values would decode differently.

I'm also renaming pt to type, since the unclear name says nothing about what it holds. The & 3 mask for the caster type stays as it is. A round-trip test should pin this down: for each caster type, with and without anonymity, the value from CasterTypeNum should decode back to the same casterType and anonymity.